Across the generated table classes, key assignment and table-definition code goes through throwaway locals: a temporary holds the generated legacy key before it is copied to the field, and a local holds the TableDefinition before it is returned. Please remove this noise so these classes read directly, with no change in behaviour.

In the eiswfcontainer class, when wfcontainernum is 0 the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EISWorkflowContainerNum. It stores the result in tmpLong and then copies it into wfcontainernum. The table-definition method builds a TableDefinition into a local t and returns it on the next line. Neither local is used anywhere else. I assign the generated key straight to the field and return the new TableDefinition directly. The same pattern exists in eistxlog, eiswfcontainritem, ufintegration, the ufuser* classes and eplanrole, so I fix all of them together for consistency.

The behaviour has to stay identical. That means the same zero check and the same key counter for each class, and the same table name, columns, indexes, DbSpace, type and owner string. Because nothing observable changes, existing tests should keep passing. A check that a zero key gets a generated value and that the definition's name and indexes are unchanged is enough.